The Barnes & Noble sales report importer is hard to follow because its local variables have misleading generic names. The vendor name is called "publisher", the currency column is called "key", and the empty VBID and the ISBN are called "format" and "ident". Anyone maintaining this parser, or comparing it with other importers, has to work out what each value really is. The names should say what the values hold. Import behaviour must stay exactly the same.

The importer sets a local string "publisher" to "Barnes & Noble" and, for each row, reads column 24 into "key". It passes both to Program.CurPublisher.GetVendor. Then it builds "format" as an empty string and "ident" from Utils.FormatISBN on column 1. These two go to GetTitle, ReconcileTitle, GetEdition and the SalesRecord constructor. The names hide intent. "publisher" is really the vendor's name, and it is easy to confuse with CurPublisher. "key" is really the currency column. "format" fills the slot where the other calls expect a VBID, which this report does not supply. "ident" is the formatted ISBN.

I will rename them to vendorName, currency, vbid and isbn. This is a pure local rename. Every call keeps the same arguments in the same positions, so vendor lookup, title reconciliation, edition lookup and the sales records built are unchanged. I am not changing what column 24 means or whether the VBID should be filled from the report. That would change behaviour and belongs in a separate change. Because the renamed identifiers are locals inside this method, nothing outside it refers to them.

Nothing else needs editing, as long as every use inside the loop is renamed together so the method still compiles. To check, importing a sample Barnes & Noble report before and after the rename should give identical vendors, titles and SalesRecord values, including the currency and edition type.